Loading a saved dataset fails when a property is a nullable enum, such as a text's Language that may be left unset. Writing stores the value by name, the same way as a plain enum. Reading does not treat the nullable form as an enum, so the stored name is not turned back into the enum value. A value of that kind cannot round-trip, so a saved dataset with a nullable enum property will not load. Nullable enum properties should read back exactly like plain enums, with the same validation and the same handling of renamed values.

There are two generic property-reading methods in JsonPersister, one with a list of enum redefinitions and one without. After the null check and the long-to-int fix-up, both branch on typeof(T). The enum branch tests `typeof(T) == typeof(Enum) || typeof(T).IsSubclassOf(typeof(Enum))`. For Language? the type T is Nullable<Language>, which is a struct and not a subclass of Enum, so the branch is skipped. The stored string is then never checked with Enum.IsDefined or parsed with Enum.Parse, and the value that comes back is not the enum. Enum.Parse would not accept Nullable<Language> as its type argument anyway.

My fix is to work out the underlying type once, as Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T), and use it for the enum test and for both Enum calls. For non-nullable types this falls back to typeof(T), so plain enums take the same path as now. The TimeSpan branch already spells out both TimeSpan and TimeSpan?. I could list each nullable enum the same way, but that does not generalise, and the underlying-type lookup covers every enum. The boxed enum value returned from Enum.Parse should convert to T? through the existing cast at the end, which probably unboxes correctly into a nullable. I should confirm that.

A few edge cases. The null-token early return still runs before any of this, so an unset Language? still yields default. The exception messages keep using typeof(T).Name, which for a nullable reads "Nullable`1". That is not ideal, but it stays as it is. In the redefinition variant, renamed names are mapped before validation, as they are today, so a nullable enum gains that behaviour too. Only the enum branch uses tEnum. The TimeSpan and FuzzyDateTime checks still compare against typeof(T).

The write side probably already stores nullable enums by name, and that needs a check. TextContent.Language should be the real consumer. The dataset save/load round-trip test, which sets Language to English and compares the TextContent after reload, should pin this down. A test with an unset language would also cover the null path.